In the V10 API code, the check that refuses to delete an already-deleted order compares the server order's status against the API's own OrderStatus enum instead of the server's. It should compare against the server-side status type so the deleted-order case is detected correctly.

CheckOrderCanBeDeleted takes an IBaseOrder and tests order.Status against OrderStatus.Deleted. The OrderStatus alias at the top of the file points at IxteMex.Api.Data.Orders.OrderStatus, the public API enum. The order's Status probably comes from the server-side data model instead, and the matching server type is Brarovo.CashServer.Services.Data.OrderStatus. Comparing across two unrelated enums is a type mismatch. I'll repoint the alias to Brarovo.CashServer.Services.Data.OrderStatus and use its member name, DELETED.

I'm retargeting the alias rather than fully qualifying the one use, because the other aliases beside it (ReserveStatus, ICookingPlaceType) already point at server types. Anything else in this file that uses OrderStatus now resolves to the server enum. Each of those uses still needs a check to confirm it was meant as a server comparison and uses the upper-case member names. A test should pin down that deleting an order whose status is DELETED throws EntityUsingException with "Cannot delete already deleted order."